Several DAO classes under the IS.DaldeNia.DAL.EPGU namespace use throwaway local names such as `p`, `o`, `co`, `coll`, `data`, `resStr`, `cntOperations` and `inspectors`. These names say little about what the variables hold, and some point the wrong way: `cntOperations` suggests a count but holds a single operation, and `inspectors` holds inspectorate codes. Reading and reviewing these near-duplicate methods takes longer than it should. The wanted outcome is descriptive local names across these DAOs, with behaviour, queries and results left exactly as they are.

In this DAO, two methods fetch the `EPGUInspectorateMappingDAO` rows for `Current.Inspectorate_Id`. They loop over them with a variable called `p` and join each `InspectorateCode` into an `insp` string, adding "OR Inspectorate=" between entries. If nothing matches, they fall back to `Current.InspectorateCode`. The delete branch removes the `EPGUTempCertificateIssueStatement`, looks up the first `Operation` whose `EPGUStatement_Id` equals `entity.PguId` into a variable `o`, and if one is found, sets its `EPGUStatement_Id` to null. The code works. The only problem is that `p` and `o` make the reader trace types to see what they hold.

I plan to rename `p` to `mapping` and `o` to `operation`, and nothing more. I could also pull the repeated loop into a shared helper, or drop the second `FirstOrDefault` lookup by Id and set the field on the entity already in hand. The sibling DAOs use the same pattern, so a helper is tempting. But that changes structure and possibly tracking behaviour, and it deserves its own review. A pure rename keeps the risk near zero. The other EPGU DAOs get the same treatment so the names agree everywhere: `mapping`/`mappings`, `operation`, `maxPguId`, `inspectorateCodes` and `statementStatus`.

I need to make sure every use inside each scope is renamed, so nothing still points to an old name. I also need to check that the new names don't shadow a field, property or other local in the enclosing scope. The compiler should catch most of this. No SQL text, string joining or conditions change. A test is only a regression guard: the generated inspectorate filter string and the clearing of `EPGUStatement_Id` on delete should behave as they did before.